When depreciation is processed, the general journal it posts is dated today, not at the depreciate-to date the user chose. Depreciation run late, or for an earlier period, lands in the wrong period. The journal should carry the depreciate-to date.

In UclDepreciationItems the depreciation transaction sets DateMarked to Today.Date, and a comment states this on purpose. The depreciate-to picker, _DcPerformDepTo, decides how much expense gets computed and posted to the accumulated depreciation account. The journal's date is then taken from the wall clock. So the expense and the period it reports in can disagree. I plan to set DateMarked from _DcPerformDepTo.DateValue and leave DateCreated at Today.Date, which keeps an audit record of when the entry was made.

I am relying on Validation to keep the depreciate-to date inside the period. That needs a check: does it reject a date outside the period, or one in the future? I will update the comment to say so. A test should process depreciation with a depreciate-to date earlier than today. It should assert that DateMarked equals that date and DateCreated equals today.